The weighing and barcode flow in CustomScale can crash with a null reference. This happens when a work order completion model has no weighing-record list, or when the micro-scale start object has no out-bucket formula list. These cases should be skipped cleanly so the print-and-record flow finishes instead of throwing.

Right after PrintBarcode, the code calls Clear on workOrderCompletionBarcodeModel.listWeighingRecordModels and then assigns a fresh List<WeighingRecordModel>. If that list was never populated and is null, Clear throws before the reassignment. The reassignment already gives a clean list, so a null-conditional Clear is all that is needed. Dropping the Clear call altogether would also work, but keeping it is the smaller change and leaves the existing intent alone.

In the block that assigns the actual gross weight, each entry in wom.listFormulaDetails writes ActualValue into the matching buckets of msScaleStart.listOutBucketFormulas. When that list is null, the inner access fails. I will guard the whole foreach on listOutBucketFormulas being non-null, which skips the gross-weight assignment for that case. Tests should check two things: that a null record list no longer throws and still ends up as an empty list, and that a null bucket list leaves the formula loop untouched.